When a tank or ship reverses into another ship, the collision does not damage it the way a forward ram does. Reverse power produces a negative damage figure, so backing into an enemy does not hurt it. A collision at a given power should deal the same damage whichever direction the unit is moving.

In TankManager.OnShipCollision, collision damage is the current order's power times a quarter of max hull HP, cast to int. Power is signed, so reversing gives a negative number, and the code comment says so outright. Whatever the damage package does with a negative amount, it is not the intended hit. ShipManager builds its collision damage from the same signed power, so it needs the same fix; otherwise a ship backing into something would still fail to damage it. Taking the absolute value of power keeps the full-power cap at a quarter of hull HP and makes reverse symmetric with forward. Clamping to zero is not an option, because that would mean reversing never deals damage.

With reverse collisions now counting, I also want the handler to return early when inCollision and moving are both set. That should probably keep a contact that is already being handled during a move from dealing damage again. I still need to check how inCollision is set and cleared. Tests should back a unit into an enemy lying across its stern and assert that hull HP drops: both hulls for the ship-versus-ship case, and the struck ship's hull for a tank.